InsertDomicileCountryLookup overwrites the shared static currentDatabase every time it runs, so one call can swap the database that every other instance and concurrent caller is using. The insert should use its own database for the user without disturbing the shared one.

Right now InsertDomicileCountryLookup assigns DBConnection.GetDatabase(_modUser) into the static currentDatabase property. It then builds the SP_INSERTDOMICILE command against it. Because the property is static, every instance sees that replacement. A call made for one _modUser can therefore change the database that another instance, or another thread partway through its own work, is relying on. The doc comment on the property even admits that this method replaces it on each call. The smallest fix is to keep the result of GetDatabase in a local variable of the same name. Everything after it in the method then binds to the local, and the static field is left alone.

I'm not removing or reworking the static property itself. Other code probably still reads it, and that needs a separate look. The finally block keeps disposing only the command, so I'll trim its comment and the property's comment to stop describing the old behavior. A test should show that calling the method leaves currentDatabase unchanged while the insert still runs against the database for _modUser.